Reading a nested-factory property like DisableCompileGuard on a remoting wrapper accesses the engine object on the caller's thread, even though the wrapper's methods already marshal to the owning thread. These getters should read from the owning thread too. Otherwise cross-thread callers touch the engine unsynchronised.

Right now the DisableCompileGuard getter reads impl.DisableCompileGuard directly on whatever thread calls it. It then wraps the result in a new R__GlobalDisableCompileGuard that shares __Sync. The comment calls out that each read builds a fresh wrapper and that no null check happens. It does not mention threading, and the engine object is touched outside the sync context. The same pattern probably appears in many sibling wrappers, such as enum_code, FaceColor, CreatedChannelLinker, ProjectionResult, DelayedOp, OpQueue and KActionMgr10InterfaceID. They all need the same treatment, so I'm keeping the form uniform.

My fix is to check InvokeRequired first. If it is true, the getter Invokes a Func that re-reads this.DisableCompileGuard and casts the result back to the interface type. On the owning thread, that re-read takes the direct path. The alternative would be marshalling only the impl read and building the wrapper afterwards. Recursing through the property instead keeps a single code path. The existing behaviour stays: a fresh wrapper on every read and no null check. Tests should confirm that a read from a foreign thread runs the impl access on the sync thread and still returns a distinct wrapper each time.